The transitional-credit logic for TRRTC items, headers and location maps still refers to the data context sets by their old plural names, TRRTCItems and TRRTCHeaders. The context now exposes them under singular names, so this file no longer builds against it. The same naming cleanup is going on elsewhere in the solution. This file needs to compile again and follow the current names. Behaviour must not change: the item and header queries, adding, soft delete with reordering, and the move up and move down operations should all work as they do today.

This file works with TRRTC items and headers through the data context. The first query joins item maps to location maps, locations, headers, items and calculation groups, then filters by tax year, lock status and the row for the chosen item type. Further down, the file loops over a calculation group's items and reads the header's HasTransitionalCredits flag, falling back to false. It adds items through AddOrUpdate. When it deletes an item, it shifts the orders of the items below it and flags the row IsDeleted. It also swaps an item with its neighbour to move it up or down. Each of these goes through db.TRRTCItems or db.TRRTCHeaders.

The cause is a naming mismatch, not a logic bug. The context sets are being named after the entity, in the singular, so the plural members these calls use no longer match what the context exposes. Related code in the solution shows the same cleanup. CalculationTemplates, CalculationGroups, CalculationItems, CalcHeaders, TaxPeriods and CTCItems become singular, Users becomes User, and property casing is settled on the ID suffix, as in UserID and GLRHeaderID. Some extension methods that sat behind NOT_YET_COMPILING now compile against the real property names. I am following that convention here rather than adding aliases.

I could keep the old plural names alive with wrapper properties on the context. That would shrink this change, but it would leave two names for each set, against the direction of the rest of the cleanup. The smallest consistent fix is to point every TRRTCItems reference at TRRTCItem and every TRRTCHeaders reference at TRRTCHeader. Predicates, ordering, DefaultIfEmpty left joins and AddOrUpdate calls stay exactly as they are.

The other sets in this file are a separate question. TRRTCItemMaps, TRRTCLocationMaps, Locations and TRRTCCalculationGroups keep their plural names in the first query. I am leaving them as they are, because I have no evidence that those context members were renamed. That still needs a look against the context when I build; if any of them were renamed, they should follow the same pattern. Nothing else should change. The where clause on h.TRYearID, the order shift for l.Order > deletedOrder, and the lookups for Order - 1 and Order + 1 are not touched. Since these sets are presumably the same tables under new member names, the generated SQL should be the same.

Edge cases are what they were before, because no logic moves. The null-coalescing false for a missing header still applies, and the early returns when no previous or next item exists stay. The soft delete still keeps the row and flags it.

For testing, the first check is that the project compiles. Beyond that, I want a few behaviour checks through the renamed sets. The header lookup should return false when there is no header, or when the flag is null. Deleting order 2 out of 1–4 should leave orders 1, 2 and 3. Moving the top item up, or the last item down, should change nothing. Those cover the header lookup, the delete and the move paths with clear expected results.